The XML storage manager for idents still uses generic local variable and parameter names like text, obj, list, array, flag and item2 in several methods. Examples are the dirty-state check in UnloadContent, LoadPartMappingData, GetContextObjectNamespaceToStore, GetDetailedUndoInfo_FromXmlPartChanges, the part lookup, the factory method and Reorganize. These names say nothing about what the values hold, which makes the class harder to review and maintain. I want descriptive names in those spots, such as message, partMappingStrategy, changedParts and isSupported. Behaviour, exception messages and public signatures must stay exactly as they are.

The storage manager works, but its locals read like placeholders. In UnloadContent, a string named text builds the exception message, and it is thrown as an XmlPartStorageException when the manager or any part is dirty. LoadPartMappingData holds its strategy string in text, defaults it to "bytype", and then overrides it with s_PartMapping when they differ. GetDetailedUndoInfo_FromXmlPartChanges copies undoChanges.ChangedParts into list, lets ReloadFILCMetaForUndo and GetUndoChangeInfoCausedByLinkChanges add to it, writes it back, and iterates it again further down. Reorganize snapshots all idents into list and all parts into array before deleting and re-registering. None of these names tell a reader which collection is which, and that matters most in the undo method, where several id collections are in play at once.

The cause is only naming, so the fix is a pure rename in each method. The new names reflect the role each value plays. The exception text becomes message. The strategy becomes partMappingStrategy, and the context namespace becomes contextObjectNamespace. The debug payload string becomes payloadXml, and the undo id list becomes changedParts. The lookup result in the part-resolution path becomes existingPart, and the factory's boolean becomes isSupported. In Reorganize the snapshots become idents and parts, and the loop variable becomes part. The copy in the dirty-part flush becomes dirtyPartsCopy, which also backs up the existing comment that it iterates a copy because DeletePart mutates DirtyParts. I also rename the private RegisterXmlPartObject parameter from obj to xmlPart. It is private, so no callers are affected.

I consider going further, for example renaming item and item2, or simplifying LoadPartMappingData. Its flow assigns a default and then unconditionally replaces any differing value with s_PartMapping, which is odd. The factory lambda also has a redundant "? true : false". Touching those would mix behaviour questions into a rename, so I leave them alone and keep this change limited to identifiers.

I need to be careful with scope. In GetDetailedUndoInfo_FromXmlPartChanges, list appears several times, including the later foreach over it. Every use must become changedParts, and the new name must not shadow anything else in that method. The assignment that writes undoChanges.ChangedParts back assigns the same instance, so reference semantics stay identical. In Reorganize, the loop variable part must not clash with other locals. In the factory, isSupported is a local and the lambda captures identManager, not the flag, so closure behaviour is unchanged.

Nothing outside this class should need to change. All renamed items are locals or a private method's parameter. The user-visible strings stay byte-for-byte identical: "UnloadContent called on dirty XmlStorageManager", "Reason: Manager is dirty", "Reason: Dirty Parts present" and the "bytype" default. The ArgumentNullException parameter name "identManager" stays too.

No new behaviour needs testing, but existing tests should still pass. It is worth confirming coverage in a few places. UnloadContent on a dirty manager should throw with the same message composition, including the tab-prefixed part lines. LoadPartMappingData should still return s_PartMapping with the flag set when the strategy, after an empty one defaults to "bytype", differs from s_PartMapping. The undo-info path should still return changed-part idents while skipping deleted parts. Reorganize should still redistribute every ident after the old parts are deleted. A clean compile plus those tests is enough to show the rename is faithful.